The report helpers that save manager account lists for a task decide between the Access path and the SQL Server path by comparing the connection manager's back-end setting with an older, local back-end enumeration. The rest of the suite is moving to the single back-end enumeration kept in the shared common library. These checks need to use that shared definition too. Otherwise the module may not build once the old enumeration goes away, or an Access back end could be misread as SQL Server. Saving both the revoke-manager list and the manager list must keep working on each back end.

There are three routines in this part of ReportHelpers. Two write to tblRevokeManagerAccountsList and one writes to tblManagerAccountsList. All three branch on ADConnectionManager.BackEndDatabase in four places: before deleting the task's old rows, when opening the append-only "where 1=2" recordset, when closing the recordset, and when closing the connection. Each check currently compares against BackEndDB.Access. The Access branch pairs DeleteTableRows, OpenRecordSet, CloseRecordset and CloseConnection. The other branch uses CloseRecordsetEx and CloseDBConnectionEx. The open and close helpers only work correctly as matched pairs, so every one of these checks has to agree.

The reason for the change is consolidation. The sibling forms and another ReportHelpers file are switching their back-end checks to mGlob.backendDatabase.MSAccess. They are also dropping other spellings, for example NTFSSecurityManagementSuiteCommon.enumBackEndDatabase.Access. So the shared common library's mGlob is probably becoming the single source of the back-end type. If these routines keep pointing at BackEndDB, they depend on a definition the rest of the code is leaving. That is a build break if BackEndDB is removed. If it stays, there is a quieter risk. With loose typing, VB compares enums from different types by their underlying value. If the numbering of BackEndDB differs from the enum behind BackEndDatabase, an Access install could fall into the SQL branch, or the reverse. I have not confirmed the numbering either way. Using the same enumeration the property is probably declared with removes the question.

I could add a local alias or keep BackEndDB as a thin wrapper that maps onto the shared values. That would keep these lines untouched. But it keeps two names for one concept, and the other files are plainly not doing that. Referring to mGlob.backendDatabase.MSAccess directly in every check matches them. The edit is mechanical: each condition changes, and the bodies of both branches stay exactly as they are.

This is a good moment to check every comparison in a routine, not just some. A routine that opens with one enum and closes with another is exactly how mismatched helpers would creep in. The deletion still runs before the connection opens, so a failure afterwards leaves the task with no saved rows. That behaviour stays as it is; this change is only about which enum the checks name. The same module still calls Quotes unqualified when building the TaskName filter. The forms now call NTFSSecurityManagementSuiteCommon.mGlob.Quotes explicitly, so I need to look at whether ReportHelpers.Quotes is kept or whether the unqualified name now resolves elsewhere.

Beyond this file, I still need to search for any remaining BackEndDB or enumBackEndDatabase references in other modules and forms. I also need to confirm that mGlob is imported wherever the new name is used. Otherwise one leftover would break the build or quietly compare across enum types.

A test should pin down branch selection for each of the three routines. With the back end set to MSAccess, saving a task should call DeleteTableRows on the right table, open the Access recordset, and close with CloseRecordset and CloseConnection. With a SQL back end, it should close through CloseRecordsetEx and CloseDBConnectionEx. A second save of the same task name should leave only the newly written rows for that task, not duplicates.